The remote-config parsing in RemoteDataManager is harder to read than it should be. The top-level JSON object is held in a variable whose name says nothing about what it is, and many branches copy a value into a throwaway local only to assign it on the next line. Two sibling branches even reuse the same throwaway name. The code should read as a direct mapping from each payload key to the field or setting it fills, with exactly the same parsing results, key checks, ordering and error handling as today.

Today the method parses the incoming string with JsonMapper.ToObject into a variable called ht, indexes REMOTE_CONFIG out of it into remd, and walks a long series of ContainsKey checks. A missing remote_config key throws on that index and falls into the catch, as the existing comment says. Inside the bonus section and the video and interstitial blocks, most branches serialize a node with ToJson or deserialize it into a model array, store the result in a single-use local, then assign that local to a field or to a CommonDataManager property. At the end, ht goes to InitUserInfo, and FreeBonusManager.Init runs last.

Nothing is functionally wrong. The problem is noise. The name ht gives no hint that this is the whole server payload, which matters because the comment before InitUserInfo stresses that user info sits at the top level beside remote_config. A clear name like payload makes that distinction visible where remd is created and where InitUserInfo is called. The temporaries add a line per branch and a name that only restates the key. freebonusStr is declared in both the free_bonus_config and singel_free_bonus_config blocks, which compiles because each lives in its own block, but it reads like a copy-paste slip.

I'll rename ht to payload and, wherever a temporary exists only to be assigned, assign the expression directly. That covers explorer_config, money_turntable_days, free_bonus_new, free_bonus_config, singel_free_bonus_config, fly_free_bonus, and the video and interstitial configs. For free_turntable, money_turntable and free_bonus I'll keep the intermediate ToJson string and drop only the typed array local, so the ToObject call stays readable. The repetition invites a helper that takes a key and a setter, but that adds lambdas and indirection for a handful of one-liners and changes the method's shape more than a readability pass should. Branches not covered here stay as they are. The "singel" spelling stays untouched because the comment ties it to the server payload.

The behaviour stays identical. Each expression runs in the same order, and assignment still happens only after ToJson or ToObject returns. If deserializing a turntable or bonus array throws, the field is left as it was and control reaches the catch, exactly as before, since the assignment still happens only after ToObject returns. The CommonDataManager setters receive the same strings. InitUserInfo still gets the top-level object, not remd, and FreeBonusManager.Init still runs after all the free-bonus strings are set.

No other code references these locals, since they are scoped to the method, so no other file needs to change. I'll still search the method for any later use of ht I might miss in a rename.

A test should pin down the unchanged mapping. Feed a payload with every handled key and check that mFreeTurnTable, mMoneyTurnTable, mFreeBonus, the FreeBonusConfig*Str fields and the CommonDataManager properties hold the expected values. A payload without remote_config should leave them untouched. InitUserInfo should see top-level user fields. A malformed turntable array should not overwrite a previously set field.